When a KMZ file is saved, any character in its KML text outside ASCII is turned into '?', so names like "Zürich" come out corrupted in the archive's doc.kml. The saved document should keep the KML text exactly as it was set.

Today KmzFile writes a single entry, doc.kml, into the archive and turns _kml into bytes through an ASCIIEncoding. Anything outside ASCII is quietly replaced with '?', and the comment there even documents that. Place names with accents, umlauts or non-Latin scripts are therefore lost with no error. KML documents are normally UTF-8, so I'll switch the encoder to UTF8Encoding. I'll construct it with false so no byte-order mark is written at the front of doc.kml, because a leading BOM could confuse readers that expect the XML to start right away. I'll leave the variable name asci alone to keep the change small. I'll rewrite the comment, keeping the part that says Kml must be set before writing, because GetBytes still throws on null.

The test should set Kml to text containing "ü", call WriteFile, then open the archive with ZipFile and read the doc.kml entry back as UTF-8. A StreamReader with the default encoding does that. The text read back must match the original exactly. Exact equality does not catch a stray BOM, since StreamReader detects and skips a leading BOM by default.